The front-end tests never cover the Almanac. Opening it from the main menu should list every base card, and never their upgrades. Clicking a card should show its upgrade choices, and an upgrade can itself be opened in detail. The relic tab should list relics, and the back button should close the inventory. Without such a test, a card view that is wired wrong can go unnoticed.

The Almanac builds card views from a card prefab. Today the scene-building harness only gives a field of a game type its own object when several fields on the component share that type. So a card's single component reference can collapse onto one shared game object, and names like NameText under CardComponents probably never appear for each card. An abstract field type such as a Graphic makes Reference return null outright. That leaves text fields empty. I'm handling this in the harness, not in the test. A "parts" list in data/scenes.json marks types that belong to each owner. Abstract fields get the concrete component that "components" lists for them. Passing ownerKey into AddListed and Reference lets the listing depend on the owner as well as the key. That way one Graphic type can resolve differently per card. Transforms now go through AddListed too, so holders like upgradeChoiceHolderTransform get their listed components.

The test needs to pin down several behaviours. Base cards (Skeletons, Fireball, Meditate) are present and active under deckGroup. A card's upgrade appears under upgradeChoiceHolderTransform with the right NameText. Clicking an upgrade shows it in previewButtonHolder. Upgrades such as Skeleton Archers are never found under deckGroup, where Program.Find throwing ArgumentException is the signal. The relic tab lists Bone Charm. The back button deactivates playerInventoryUI. Moving back to the list between cards matters, because stale detail state is a likely edge case.